The per-type enumerator classes in the capabilities_1_3_0.wms wrappers are inconsistent. Some derive from WmsXml.Util.WmsEnumerator and read the node through BaseCurrent(). Others derive from a base named only "e" and call "cb()". Still others use ElementEnumerator with GetCurrentNode(), or WmsXml.Xml.NodeEnumerator with WrappedCurrent. Callers also construct OnlineResourceType's enumerator through the unclear name "be". Every wrapper type should expose its enumerator under one consistent name, built on one shared base with one way of reading the current node. That makes the generated types readable and maintainable, and lets them be used the same way throughout.

Right now each wrapper type nests an enumerator that takes an IEnumerator over XmlNodes and, on every read of Current, returns a fresh wrapper such as ContactPersonPrimaryType, DataURLType or DCPTypeType. In this file those enumerators derive from WmsXml.Util.WmsEnumerator and call BaseCurrent(). The member collection that hands out OnlineResourceType items builds its enumerator as OnlineResourceType.be. Other files do the same job through a base called "e" with "cb()", through ElementEnumerator with GetCurrentNode(), or through a class named NodeEnumerator that reads WrappedCurrent. The behaviour is identical everywhere; only the names differ, and some of those names are unclear.

I will settle on one convention. Every nested class is called Enumerator, derives from WmsXml.Xml.NodeEnumerator, and obtains its node through CurrentNode(). I am choosing WmsXml.Xml.NodeEnumerator over WmsEnumerator because it lives in the WmsXml.Xml namespace these files already import, and some types already derive from it. Once the enumerators here no longer reference WmsXml.Util, the using for that namespace can go. I still need to check that nothing else in this file relies on it. I will keep the explicit XmlNode cast and the habit of building a fresh wrapper on each read of Current, so callers see no change in behaviour. A non-XmlNode item still throws InvalidCastException, as the existing comment says.

The knock-on work is that every caller of OnlineResourceType.be switches to OnlineResourceType.Enumerator. That covers the member collections in this file and in the StyleSheetURL, LogoURL, AuthorityURL, Attribution, MetadataURL and Operation/Post files. OnlineResourceType itself also has to expose a nested Enumerator, probably renamed from "be". The classes currently named NodeEnumerator become Enumerator, which also stops them shadowing the base class name. WmsXml.Xml.NodeEnumerator needs a protected CurrentNode() that returns the base enumerator's current item. I need to confirm that no remaining code still calls BaseCurrent, cb, GetCurrentNode or WrappedCurrent. Other usings that only served the old bases, such as WmsXml.Runtime and WmsXml.Exceptions in some files, may also become removable.

A test should enumerate a repeated element, for example DCPType or OnlineResource, and check the following. The items come back as the correct wrapper type, in document order, with the right count. Two reads of Current at the same position give distinct wrappers over the same XmlNode. An empty collection yields nothing.